The loyalty card lookups in the engine (Playtech Neon, ThankQ, 5Loyalty and Atreemo) read global flags in a different way from everything around them. The same lines get options such as the location code through the class, but they get flags such as "allow redeeming points twice", "use redirect", "do not access DB" and "allow transaction rewind" through a global instance. The flag reads in these paths should go through the class, as the option reads already do. Nothing a cashier sees should change: the same settings should still block a second card, pick the redirect behaviour, and allow rewind.

Right now each loyalty path opens with a training-mode check and then asks `gblGlobalFlags.GetOption(cGlobalFlags.eFlagOptions.eAllowRedeemingPointsTwice)`. If that is False, an existing uncorrected customer line of the same scheme blocks a second card. Further in, the Playtech Neon and ThankQ request objects are built with `eUseRedirect` and `ePlaytechNeonDoNotAccessDB`, also read through `gblGlobalFlags`. The ThankQ and Atreemo "add customer" calls pass `eAllowTransactionRewind` from the same instance. On those same lines the location code is already read as `cGlobalOptions.GetOption.LocationCode`. So a single statement reaches global settings in two ways.

The flag value is described by `cGlobalFlags` and its enum. Going through a module-level instance adds a second place these paths depend on, and that instance has to exist and be current. Calling `cGlobalFlags.GetOption(...)` directly puts flags on the same footing as options. The engine's partial files are being moved the same way. Unqualified `GetOption` becomes `cGlobalFlags.GetOption` or `cGlobalOptions.GetOption`. Bare `eLogType` and `eStoreTrackStatus` get their owning class. So this file should follow the same convention and not keep its own style.

I could leave `gblGlobalFlags` and just wrap it. I could also cache the flag in a local at the top of each method. Neither gets rid of the dependency on the instance, and caching would change timing. The Playtech Neon path says outright that interface settings are read again on every lookup, so configuration changes apply without a restart. A direct call at each use keeps that per-call reading. It is a one-token change per site, so I keep every call where it is and change only the qualifier.

The main risk is meaning. I have to confirm that `cGlobalFlags.GetOption` is shared and returns the same value the instance method did for each of these enum members. If the instance held state the shared accessor does not, such as values loaded once at startup or overrides, behaviour would shift. That needs a look before I trust it. The enum values and argument positions passed to the `cPlaytechNeonRequests`, `cThankQRequests`, `AddThankQCustomer` and `AddAtreemoLoyaltyCustomer` calls stay exactly as they are. So does the order of the `ElseIf` checks.

Nothing else in this file has to change for it. The ThankQ success path calls `PrepareSubTotal` with sixteen positional arguments, ending in `cLog.eLogType.eNone`. The `PrepareSubTotal` declaration in the subtotal partial file takes sixteen optional parameters in that order, up to `eLogID`, so the call still lines up. I should search the rest of the project for remaining `gblGlobalFlags.GetOption` uses. Whether the instance can then go away is a separate question.

A test should toggle `eAllowRedeemingPointsTwice` and check each scheme. With the flag False and an uncorrected customer line already present, a second card is refused. With the flag True, the lookup goes ahead. For ThankQ and Atreemo, the customer line should be added with the rewind setting matching `eAllowTransactionRewind`. Where the request classes expose it, the test should confirm that the redirect and DB-access flags reach the Playtech Neon and ThankQ request objects unchanged. Training mode should still return `NotAllowedInTrainingMode` before any flag is read.